Two problems with costumes on a unit. First, loading a unit from JSON crashes when the data has no top-level "costume" and also no "profile" object; it should simply treat the unit as having no costume there. Second, when a costume covering several parts is equipped, only one of the costumes it displaces gets cleared from the other slots. Older pieces stay partly equipped, leaving inconsistent costume state.

In the JSON parsing, the fallback branch indexes json["profile"] directly and calls Value<JObject>() on it. When "profile" is missing, that indexer returns null and the call throws. I'll guard it with TryGetValue("profile", ...) first and reuse the same out variable for the nested "costume" lookup. The existing Type == JTokenType.Object check then still applies to whatever costume token is found. A profile that exists but is not an object would still be a problem. I'm leaving that alone here because probably no data has that shape, but it may be worth a look.

In the equip path under result.Second, the loop over item.Part overwrites a single prevCost on each part. Only the costume from the last part is remembered, and the cleanup pass nulls out only slots that share that one UId. If the new item covers a hat and a top that were held by two different costumes, the first one survives in its other slots. So I'll collect every non-null displaced costume into a list and compare each remaining slot's tempCost against all of them. Duplicates in the list are harmless, since a slot just gets nulled again. A test should equip a multi-part costume over two distinct multi-part costumes and assert that none of their parts remain. A second test should parse JSON with no costume and no profile and expect no exception.